The web test helper has two problems. First, it depends on the HttpUtility class from System.Web to HTML-decode hidden fields and labels and to URL-encode postback bodies. The test project should not need that assembly, so this work should be done with standard framework facilities. Second, when a test searches a picker again and the results grid is still on a later page, FindRow misses rows on earlier pages. It should always search every page, starting from the first.

The postback helper reads every hidden input out of Html and HTML-decodes each value with HttpUtility.HtmlDecode. It then sets __EVENTTARGET and __EVENTARGUMENT, applies any caller-supplied fields over them, and URL-encodes each key and value with HttpUtility.UrlEncode. Label uses HttpUtility.HtmlDecode as well. I want to drop the System.Web dependency, so decoding moves to WebUtility.HtmlDecode and encoding moves to Uri.EscapeDataString. EscapeDataString writes a space as %20 rather than +, and it escapes more characters than UrlEncode does. A form-urlencoded server decodes both forms the same way, so large ViewState values and values containing spaces should still round-trip. One limit needs watching: older framework versions cap how long a string EscapeDataString accepts, so a very large __VIEWSTATE probably still needs a check on the runtime in use.

FindRow splits the current page into rows and then posts Page$2, Page$3 and so on. The loop assumes it starts on page 1. The grid keeps its page index across a new search, so a second lookup can start on page 3 and never look at page 1.

Before the loop, I check the markup for an encoded 'Page$1' pager argument. If it is there, the grid is not on the first page, and I post back to picker + "$gvwResults" with Page$1. On page 1 there is no pager link to page 1, so no extra request is made. A test should run two searches on the same picker: page forward during the first, then look up a row that sits on page 1 during the second.